Coin drops from a hit take Random back to a bare seed afterwards, so unrelated game code that uses Random keeps getting the same values after every hit. The server's next shared seed also comes from that bare seed. The global random sequence should carry on normally, and shared seeds should vary between hits.

Today DropMoney reads Random.seed into rand_seed and sets Random.seed to calcul_seed. It rolls the drop, sends rand_seed to clients through CallRpcCalculSeed if this is the server, then sets Random.seed back to rand_seed. Setting a seed resets the generator, so this does not restore the generator's position. Other code then replays the same values after each hit. The shared seed is also just that old seed value, so it is probably much the same from hit to hit.

I will save Random.state and put it back straight after the roll, which restores the exact position of the generator. Only after that does the server draw the next shared seed, with Random.Range(int.MinValue, int.MaxValue), from the global generator. That draw moves the global state forward, so each hit should get a fresh seed. Setting calcul_seed and rolling stay as they are, so all peers still get the same result once they have the same seed. A test should check that a sequence of global Random values is the same with or without a DropMoney call run in the middle of it. It should also check that two hits in a row send different shared seeds.